The autosteer settings screen crashes or quietly fails in a few places. Typing something that is not a number into the anti-windup or time-derivative box throws an exception instead of being ignored. On an ATU device, saving fails when the Starfire height or fore-aft value is a decimal such as "2.5", so nothing gets saved or sent. On a Bridge device, those same boxes are wrongly stored as Starfire values. Sending a steer command when the autosteer or controller serial port exists but is not open also throws. Each device should save its own fields, and none of these cases should crash.

Both text-changed handlers, txtAntiWindUp_TextChanged and txtTimeD_TextChanged, skip empty text and then call Convert.ToDouble. Any text that is not empty and does not parse throws FormatException out of a UI event. That includes partial input a user could reasonably type, such as a lone minus sign or a stray letter. The handlers fire on every keystroke, so this is easy to hit. I want unparseable text treated the same way as empty text: leave the current AntiWindUpLimit or TimeDerivative alone and wait for valid input. double.TryParse does that directly. It uses the same culture rules as Convert.ToDouble, so valid input still gives the same value, and the (int) truncation for TimeDerivative stays as it is.

The save path for Bridge and ATU devices is the bigger problem. Right now, for both device types, txtAuto5 and txtAveraging go through Convert.ToInt32 into HeadingLeadSen and SteeringResponse. After that, a block guarded by IndexOf("ATU") == -1, so it runs only for Bridge, reads the same two boxes again as floats into StarfireHeight and StarfireFA and sets SteerSen from txtATimeBase. The logic is backwards. On an ATU, those boxes hold Starfire height and fore-aft, which are naturally decimals, so Convert.ToInt32 throws. The empty catch then swallows the error and nothing after it is saved or sent, although the receiver-offset sums were already reset. On a Bridge, the integer sensitivities are also copied into the Starfire fields.

I will split the two cases properly. The Bridge branch reads HeadingLeadSen, SteeringResponse and SteerSen as integers. A new else branch for ATU reads only StarfireHeight and StarfireFA as floats. This changes what ATU stores: ATU no longer sets HeadingLeadSen or SteeringResponse from these boxes, and it did not set SteerSen before either. I still need to check whether anything downstream for ATU reads HeadingLeadSen or SteeringResponse and expects them to follow these boxes. I am keeping the other Convert.ToInt32 calls and the empty catch. Changing them to TryParse would change how invalid input affects the whole save, and that belongs in a separate change. I will update the comment above the branch so it says the ATU Starfire pair is now the exception to the integer parsing.

On the send side, the code writes autosteer.Steer(...) to serialPortAutosteer or serialPortCONTROLLER whenever the port object is not null. A port that failed to open, or was closed later, is still not null, so Write throws InvalidOperationException. The surrounding code already shows a "Port Error!" dialog when it cannot open the port. So adding an IsOpen check and skipping the write seems right, rather than adding more error handling at the write. The user has already been told, and a second exception adds nothing. The cost is that a closed port now fails silently at this spot, which I accept.

Edge cases to keep in mind. TryParse still reads input by the current culture's rules, so "2,5" in a culture that uses a dot parses as 25, with the comma taken as a thousands separator. That is not a crash, just the value being read as 25. An ATU device name that also contains "Bridge" passes the outer check and still lands in the ATU branch, because the inner test is only for "ATU". That matches how the old code decided between the two.

Tests should confirm the following. Typing "abc" or "-" into either box throws nothing and leaves the previous limit or derivative unchanged. Saving on an ATU with "2.5" and "1.25" stores those floats and carries on to save and send. Saving on a Bridge with integers sets HeadingLeadSen, SteeringResponse and SteerSen and leaves the Starfire fields alone. Triggering a steer while either port exists but is closed does not throw.